When the card reader is unplugged, or the card cannot be read, while a login check or a PUK1/PUK2 reset is running, the app can fail silently or crash. The spinner may stay on and the user gets no explanation. What should happen instead: if the reader disappears or the card read fails during these checks, the user sees a clear "error reading ID card" message and the screen returns to a usable state. Separately, choosing an access type with the radio buttons should record only the option the user actually selected.

The login, PUK1 and PUK2 commands all follow the same shape. Each runs its body inside Task.Run and first checks that this.selectedDevice is not null. It then does its input validation and sets IsLoading to true. After that it reads this.selectedDevice again to call Refresh() and to pass its Connection to appCore.CheckCardAsync. On success, login raises Logined and the PUK paths clear IsLoading and raise Reseted.

There are two problems. The field is read several times on a background thread, and the selected reader can be cleared in between, for example when the device list updates because a reader was removed. So a non-null check at the top does not stop a NullReferenceException at Refresh() or at .Connection. The second problem is that nothing guards Refresh() or CheckCardAsync. A reader that is still referenced but physically gone, or a card that fails mid-exchange, makes the lambda throw. Because nobody observes the task, that fault is lost. The user sees nothing, and in the login path the IsLoading = false that follows the check is never reached.

My fix is to read selectedDevice once into a local ICardReaderDevice and use only that local from then on. That closes the null race without any locking. Re-checking the field before each use would only narrow the window, not close it. Then I wrap the Refresh and CheckCardAsync calls in a try/catch that shows "Помилка зчитування ID-картки", following the MessageBox style these commands already use. I am catching Exception broadly because the reader stack can surface several exception types and I don't want to list them. The point is that any read failure ends in a message rather than a silently faulted task. The existing code after the block still runs. In login that means IsLoading returns to false. In the PUK paths it means the PUK fields are cleared, and I still need to confirm that IsLoading is reset there on the failure path too.

A few edge cases. A stale local device whose hardware is gone will now throw from Refresh and land in the catch, which is what I want. The catch also wraps the Logined and Reseted invocations, so an exception from a subscriber would show up as a card-read error. That wording is misleading, but it is still better than losing the exception. The success path is unchanged: the PUK paths still clear IsLoading before raising Reseted, so handlers see the idle state.

Alongside this, the access-type converter's ConvertBack currently returns its parameter no matter what value comes back. For radio buttons, that means a button being unchecked also writes its own access type back and can overwrite the real choice. It should write back only when the value is true, and otherwise return Binding.DoNothing.

Tests should pin down several things. With a fake device whose Refresh or CheckCardAsync throws, the command must not fault silently, an error is reported, and IsLoading ends false in the login path. Clearing selectedDevice after the command has started must not cause a null dereference. The successful paths must still raise Logined or Reseted with the right AccessType. For the converter, ConvertBack(true) should return the parameter and ConvertBack(false) should return Binding.DoNothing. The MessageBox calls will probably need an abstraction before any of this can be asserted, so that needs a look.